The smart input form (ArbFormSmartInput) still refers to the old names of the database and messaging layer: the ArbDBClass namespace, ArbDBQry, ArbDBSearchEdit, ArbDbTables, ArbDbManager and ArbMessage. The rest of the project now uses the Miderex-named query, search-edit, table and message-box types, and the designer values StyleForm.Control and TypeIcon.Excel probably no longer exist either. The form needs to build against the current libraries again and keep behaving as before: same query handling, same smart search boxes, same layout. Only the button panel style and the window icon may fall back to the library's plain defaults.

The form keeps a public qry field typed as ArbDBQry and two private smart-search controls typed and built as QuasaLin.ArbDBSearchEdit. It pulls in a using for the ArbDBClass namespace and static imports of ArbDbManager, ArbDbTables and ArbMessage. Alongside this, other forms are moving to MiderexDBQry, MiderexDbServerBox, MiderexFormSetting and MiderexDBConst, and they swap `using ArbDBClass;` for `using static QuasaLin.ArbDBClass;`. So ArbDBClass is now probably a static class inside QuasaLin and no longer a namespace. This form has to follow the same pattern or it will stop compiling.

The fix I want is a straight rename, not a compatibility shim. I could add aliases or subclasses that keep the old Arb names alive, but the sibling files already point at the Miderex types directly. A second set of names would just keep the split going. So qry becomes MiderexDBQry, and both editSmartSearch fields are declared and created in InitializeComponent as MiderexDBSearchEdit. The static imports move to MiderexDbTables and MiderexMessageBox. I drop ArbDbManager because I expect nothing in the form to still depend on it, but the full file body needs a check for unqualified helper calls that used to resolve through it. The same goes for any message helper that has to resolve through MiderexMessageBox. The SolveRix controls (ArbPanel, ArbButton, ArbTextBox) and QuasaLin.ArbDBComboBox keep their names here, so I leave them alone.

There are two designer values to fix. panelButton.StyleForm is Control and the form's TypeIcon is Excel. Other forms in this sweep are being normalised to StyleForm.Normal and TypeIcon.None, which suggests the old members were removed or are being retired. I use those defaults. That slightly changes how the button strip and the title-bar icon look, and I accept that. The designer file must stay consistent with the code-behind, because a mismatch between the declared field type and the constructed type would break the designer. Callers that set or read the public qry field from outside probably need to pass a MiderexDBQry now, and they need a look.

For testing, the main point is that the form compiles and opens. Opening it should still fire the Shown and Resize handlers and give both smart-search boxes working lookups against the query. Save and delete should still respect the -1 "column missing" checks on the fields. A quick visual check of the button panel and icon confirms the new defaults render without errors.